Building this form's code produces a set of compiler warnings about locals that are declared but never used. They come from catch blocks that name an exception they never read, a result stored in a local that is never read, and a worker variable in the background task handler that goes unused. This noise hides warnings that matter and makes the build log harder to review. The goal is a clean build for this file with no change in runtime behaviour: the same message boxes, the same swallowed errors and the same network request.

Right now several catch clauses bind the exception to a name (ex, e, ee) and then never touch it. Some show a fixed MessageBox, such as the history-error notice or the IO-permission error when writing formatted data through fs2. Others are empty blocks that swallow the failure. The compiler flags each of these as a variable declared but never used. The same happens in the method that builds the Version.aspx URL: it assigns the return value of htmlcode.getHtml to codetext and never reads it. In backgroundWorker1_DoWork, the handler casts sender to BackgroundWorker into a local called worker that nothing uses.

The fix is to drop the unused names and keep the behaviour exactly as it is. For the catch clauses I keep the exception type and remove only the identifier, so catch (Exception) and catch (System.IO.IOException) filter exactly as before. I considered switching to a bare catch, but that would widen what is caught. Even if it didn't in practice, it changes how the code reads for no gain. Logging ex.Message is another way to "use" the variable, but that changes what the user sees or adds output, which is outside the scope of this warning cleanup.

For the version-check call, getHtml still has to run because the request itself is the point, so I call it and discard the result instead of removing the call. In DoWork I delete the worker local and also drop the redundant parentheses around the cast of e.Argument. Evaluating sender as BackgroundWorker has no side effects, so removing it is inert. The assignment to e.Result is unchanged.

The edge case to watch is a catch whose variable name shadows or collides with something else. For example, catch (Exception e) sits in a method that may have its own e parameter. Removing the name can only reduce conflicts, so that is fine. I should also make sure none of these blocks actually reference the variable further down. The ones I'm touching contain only MessageBox.Show calls or nothing at all, and the finally block that flushes file1 is left alone. No other file needs to change.

There is little to test with automation. The check is that the project builds with these particular warnings gone. Beyond that, a manual pass should confirm that a corrupted history file still triggers the same "历史记录出错" prompt, that the background fetch still sets e.Result, and that the version ping still goes out.